The Unix platform detection that runs `uname` goes through an unclear process helper `bc`, whose calls `a`, `b` and `e` say nothing about what they do. It should use the project's readable process-runner class, as the drive and disk-serial code now does, so the detection is easier to follow and maintain.

Today `DetectUnixPlatform` creates a `bc`, passes "uname" to `a`, passes `bc.a(bb.b)` to another `a` overload, calls `b()`, and then reads and trims the output from `e()`. The code does not say what these names mean. From the parallel calls in the drive code, `b()` probably runs the process with a timeout and `bc.a(bb.b)` probably builds the Linux search path. The drive and Mac serial readers are moving to `ProcessStart` from `EVMEVIK.Classes.Process`, so I am switching this spot the same way to keep one idiom.

The mapping is `FileName = "uname"`, `EnvPath = ProcessStart.SetListEnvPath(Programs.Linux)`, `ExecuteWithTimeout()`, and `StandardOutputRead.Trim()`. I keep the timeout variant, not `Execute()`, because `b()` here matches the readlink call that became `ExecuteWithTimeout`. The switch on "Darwin" and the later cases stay unchanged. One thing still needs a look: if the timeout hits, `StandardOutputRead` should come back empty rather than null, or `Trim()` would throw. A test should pin that a macOS host still maps to the Darwin case.